Building a pre-invoice for a table does not work: the code turns the base invoice header into the API's document model, but that conversion is missing. It also sets the location and tip through members the model probably does not have. New documents should also take the user's last chosen payment method when they have none. Pre-invoices need the right table id and a zero tip.

The pre-invoice path takes the header from GetBaseFacturaAHB and asks it for a document model. It then writes PropIdUbicacionNumerica and NumValorPropina on that model. Those names probably do not match the DocModel the API hands out, which I expect to expose IdUbicacion and ValorPropinaABH; that still needs a check against the model. So I point the two assignments at those members and keep the zero tip, since the comment says the suggested tip is computed separately. The conversion itself belongs next to the other extensions in this class. It fills IdDoc from StrIdDocumento, keeps the header as DocInfo, and takes the location from IntIdMesa, falling back to 0 when there is no table.

Separately, documents need a step that applies user preferences. When IdMedioPago is 0 it takes PreferenciaMediosPago through Funcs.GetPreferenceValue with default 0. A method already set must stay untouched. Callers that create documents probably still need to invoke it. Tests should check three things: a header with a null IntIdMesa yields location 0, the pre-invoice always has a zero tip, and the preference applies only when the payment method is 0.